The fields of `Program.Model` have names like `atz`, `aua`, `aug` and `auh`, which say nothing about what they hold. Every update handler rebuilds the model by passing thirteen of these to the constructor in order. That makes the handlers hard to read and review, and it is easy to put a field in the wrong slot without anyone noticing. I want every model field to have a descriptive name, used consistently wherever the model is read or rebuilt, so the handlers can be understood at a glance. Runtime behaviour must not change.

Every handler in this file ends the same way. It builds a new `Program.Model` from thirteen positional arguments, copies most of them from the old model, and swaps in one new value. The near-critical handlers put a new dataset in the fifth slot. The "find activity" handlers put `Da.Shared.Screen.Network` or `Da.Shared.Screen.Gantt` in the eighth slot. One branch also replaces the fourth slot with `Program.ProcessingDisplay.CalculationProgress` when `durationMinutes` differs from `dataset.bum.bzy.bzv.nearCriticalMax`. Written with names like `model.auc` and `model.aug`, none of this says what is being replaced. A reviewer has to count commas to know whether the right slot changed.

The fix is to give each field a meaningful name and use it everywhere. I take the mapping from how each field is used:
- `atz` is the string read into `name`, so it becomes `title`.
- `aua` and `aub` are typed `PaneStates` and `GanttColumn[]`, so they become `paneStates` and `ganttColumns`.
- `auc` is `processingDisplay` and `aud` is `dataset`.
- `aue` is passed to `TimelineModule.sortRevisionKind` and has `Select` called on it, so it is `timelineListBox`.
- `auf` goes into `Report.goToSection`, so it is `reportTableOfContentsListBox`.
- `aug` is switched on by `Tag` and replaced by a `Screen` value, so it is `screen`.
- `auh` guards the network branch, so it is `isNetworkScreenEnabled`.
- For the last four I still check their declared types before settling on `openProjectModel`, `isShuttingDown`, `cancellationSessionManager` and `calculationProgressVM`.

The code suggests two other ways to fix this. One is a copy-and-update helper, so each handler only names the field it changes. That would cut the noise more, but it changes the shape of every call site and is a larger refactor. The other is to leave the names alone and add comments, as one handler in another file already does. Comments drift, though, and they don't help at the next call site. Renaming keeps the constructor order and arguments exactly as they are, so each edit is mechanical and easy to check against the old one.

The main risk is the ordering. A rename touches every argument list, and a wrong name in the wrong position could still compile whenever two adjacent fields share a type. I check each rebuilt model so that slot five still receives the `ValueSome` dataset, or `model.dataset` where it was passed through unchanged. Slot eight must still take the new screen or `model.screen`. The trailing five must stay in order.

The local destructuring in the `Invoke(Annotations.DatasetModel dataset)` handler also changes. It reads `title`, `paneStates`, `ganttColumns` and `processingDisplay` into locals before rebuilding the model. The dataset's own fields, `bui`, `buj`, `bum` and so on, keep their opaque names for now; that is separate work. Every other file that reads or constructs `Program.Model` has to move to the new names together. That includes the activity-find handlers and the timeline and report handlers, and probably others. The `Model` declaration itself must change too, or nothing compiles.

Since behaviour should be identical, tests should pin down which field each handler replaces and which it preserves:
- Navigating to an activity when `isNetworkScreenEnabled` is true sets `screen` to Network and leaves every other field equal to the input.
- When it is false, the message-box path runs instead.
- The near-critical submit replaces only `dataset` when the duration equals `nearCriticalMax`.
- Otherwise it also sets `processingDisplay` to `CalculationProgress`.
- The revision-sort handler hands `timelineListBox` to the sort and returns that same object in the new model.